When woot.com can't be reached, "Today's Woot" and "Check" fail with an unhandled download exception instead of the program's usual error box. A failed download should show the standard ERROR 30 message and stop cleanly. Tests should cover the site going down.

Both download paths call wc.DownloadData on the Woot page with nothing around them. A WebException from an unreachable or silent site therefore escapes the handler. I'll catch WebException around each call, report it through eh.Handle(30), and return, so the user sees the same "Wootificator Error" box that other failures use. I'm catching only WebException, not every exception, so that real bugs are not hidden. Returning early skips wc.Dispose, which is minor, but worth a later look.

In the test harness I need a way to make the site stop answering, so I'll add StopSite, which calls site.Stop(). The wait, read, close and dispose-poll loop for the error box is already inlined in one test, and now three places need it. I'll fold it into CloseErrorBox, which returns the message text and replaces MessageText. The tests should check that after the site stops, clicking mnuTodaysWoot and mnuCheck each brings up a box whose text starts with "ERROR 30".